The shared HTTP timeout constant is called THTTP_GET_TIMEOUT, yet every caller passes it to HttpUtils.HttpPost. The name looks like a typo and points to GET when the requests are POSTs, which misleads anyone reading or tuning it. It should be named for what it governs.

Right now THTTP_GET_TIMEOUT holds 30000, with a comment saying 30s. In this file, PingServer posts to Constants.UserVipUrl with it, and AccountLogout passes it to HttpPost on a background thread named "AccountLogout". The report, notification and syntime calls in the other class use it the same way. Every use is a POST, so the stray "T" and the word GET both mislead. I am renaming it to HTTP_POST_TIMEOUT and keeping the value at 30000. I considered adding a second constant next to the old one, but that would leave the misleading name in place and give two knobs for one setting.

Because it is a public static field, renaming it breaks every reference. Other files are probably affected, so I still need to search the whole project for THTTP_GET_TIMEOUT and update any remaining uses. A real GET caller would argue for a separate constant, so that search also matters for the choice of name. Nothing changes at runtime, so a clean build with no leftover references is the main check.